The synchronized game clock only counts time while the game is running. Time that passes while the game is closed is lost, so anything timed against this clock, such as technology deliveries, does not progress offline. The clock should follow real elapsed time between sessions, counting time since the last save. If the saved timer value cannot be trusted, for example after the machine restarts, the clock should carry on from the saved time and not jump backwards.

Today `GetCurrentTime` returns the engine's `Time.realtimeSinceStartup` in milliseconds. That value restarts at zero on every launch, so the saved `LastTimerTime` only lines up with the current timer inside a single session. Between sessions, no uptime gap is ever added to `LastSynchroTime`. I want `Environment.TickCount64` instead. It is the machine's uptime and keeps running while the game is closed, so the difference from the saved timer is the real offline time. When the saved timer is ahead of the current one, the count has reset, probably from a reboot. In that case the clock should start at the saved time and count forward from there. I'd rather keep that existing fallback than invent an offset.

The tests have to change with this. The scripted "wait N" advances engine time, and it probably no longer moves the uptime counter. The restart test then simply expects the clock near now plus two days. The reset test needs two cases. With the saved timer 60000 ms behind `TickCount64`, the clock should sit about one minute past the saved time. With `long.MaxValue` as the saved timer, the clock should sit near the saved time, and after a real 100 ms sleep it should be strictly later. The delivery test in the technology tests moves to `SynchronizedTime.TimeForward 61` for the same reason.